Hooks on the tag classes' Execute method (ArriveTag, AngryTag, SadTag, NoteTag and the rest) do not work. Inside the On.Landfall.Haste hook namespace, the bare names InteractionPlayer and InteractionCharacter probably do not refer to the game's Landfall.Haste types. As a result, the Execute lookup can come back null, and the hook_Execute and orig_Execute delegates take the wrong parameter types. Subscribing to or unsubscribing from Execute on any tag should bind to the game's real Execute(InteractionPlayer, InteractionCharacter) overload, and handlers should receive the real game objects.

Each tag's Execute event add and remove accessors find the target method by reflection. They call GetMethod("Execute", …) with an exact parameter array of typeof(InteractionPlayer) and typeof(InteractionCharacter). The orig_Execute and hook_Execute delegates use the same unqualified names. All of this sits inside namespace On.Landfall.Haste. C# looks up a name in the enclosing namespaces first, so a type called InteractionPlayer in On.Landfall.Haste wins over Landfall.Haste.InteractionPlayer. That inner type is probably the hook holder for InteractionPlayer, and that still needs a quick look. If the name binds there, GetMethod finds no overload with those parameter types and returns null. As the comments already say, that null goes straight to HookEndpointManager, and the hook fails. The delegate signatures would also name the wrong types.

I will write global::Landfall.Haste.InteractionPlayer and global::Landfall.Haste.InteractionCharacter everywhere these two names appear. That covers the typeof entries in both the add and remove lookups, and the orig_Execute and hook_Execute parameter lists. This matches how the files already name PrintableLine and the tag types. I could add a using alias or reorder usings instead, but an alias is easy to miss in some files. The explicit global:: form does not depend on what else lives in the namespace. Add and remove must resolve to the same MethodBase, or Remove will not match the hook that Add placed, so both need the identical change.

The same fix is needed in every tag hook file: AngryTag, SadTag, NoteTag, and the other classes with an Execute overload. It also applies whether a file uses an inline GetMethod call or an ExecuteMethod property whose getter repeats that call. A test should subscribe a handler to ArriveTag's Execute and check that the resolved method is not null. It should also check that the handler runs with real InteractionPlayer and InteractionCharacter arguments, and that unsubscribing removes the hook.